The method that runs the eight partial-transfer quantity fixes keeps its transactional database setting in a local named dbSetting2. That name says nothing about the object's role, and it sits right next to the dbSetting parameter it is made from. A reader has to trace the code to learn that one goes through the transaction and the other does not, which matters here because the pre-try read uses the plain setting on purpose. I want the local to have a name that says it is the transactional setting, with no change in behaviour.

Today the method calls dbSetting.StartTransaction() and keeps the result in a local called dbSetting2. It then reads through the original dbSetting before the try block and passes dbSetting2 to all eight FixPartialTransfer calls. The sales types QT, SO, DO and IV pass true, and the purchase types RQ, PO, GR and PI pass false. When every pass succeeds it calls dbSetting2.Commit(), and dbSetting2.EndTransaction() runs in the finally block. The comments already explain the contract: the eight saves commit together or not at all, and the early read is deliberately outside the transaction. The trouble is that the suffix "2" only tells them apart by order of creation, not by meaning.

I am renaming the local to transactionDBSetting. That puts the role in the name, so any call that reads from the transactional setting is visibly different from one that reads from the parameter. I considered renaming the parameter instead, but the parameter is part of the method's signature and possibly part of how callers think about it. Renaming only the local keeps the change inside the method body and leaves callers alone. I am also not restructuring the try/finally or moving the early read. The comments describe that read as deliberately running before the try, so that a failure there skips the catch and finally, and that is behaviour I am not touching.

Every use of the old name has to change: the declaration, the eight pass calls, Commit, and EndTransaction in finally. Missing one is a compile error, because the old identifier stops existing. That is helpful, since the compiler will confirm the rename is complete. The arguments to FixPartialTransfer, the progress steps passed to DoUpdateProgress, and the SqlException catch all stay as they are. The trailing whitespace after the PI call is incidental and I leave it alone.

Nothing observable should change, so no new test is needed for the rename itself. If there is an existing test around this routine, it should still show three things. All eight passes share one transaction. Commit happens only after the last pass. EndTransaction runs whether a pass throws or not.